Opening a shared link to a video shows the download screen, but nothing actually downloads: the document never arrives in the local library. Users who follow a link should be able to pick a destination collection. The document and its videos should then come into it, so shared content is usable offline.

On this controller, the download entry does nothing useful. The activity that opens on a shared link only shows the link text, and it closes when its DownloadViewModel reports the end. No importer is ever set up to fetch the referenced document. I'll override EnterDownloadMode here so the application view model holds a DocumentImporterViewModel, built from the presenter and remote presenter contexts, with DownloadMedia set so the videos come along and not just the metadata. I create it only when none exists and reuse it after that. That way a second link, or the activity being recreated, does not replace an importer that another screen or a running download is still listening to. The document references are not used here. DownloadActivity imports them once the user picks a collection.

Other places have to change too. DownloadActivity parses the link, calls EnterDownloadMode, shows the collection selection dialog, and follows the importer's property changes. The local presenter's CreateTempMatch must attach the match to the collections passed to it, or the imported match would own no collection. A test should follow a published match's download link, create a "Downloads" collection from the dialog, and then check two things: the organizer returns with one match in that collection, and the media is local.